A callback registered on a cancellation token that is already cancelled never runs. The handler is only added to the listener list, so work registered too late never learns it should stop. A late registration should fire at once, as with standard .NET tokens.

Each Register overload builds an Action<EventArgs> wrapper and adds it to mCancelListeners.Event. It then returns a CancellationTokenRegistration that can unsubscribe the handler. If cancellation has already been requested, the event has presumably already been raised, and it is probably not raised again. So a handler added after that point stays silent forever. Any cleanup that relies on it, such as an ICancellable's Cancel, a SimpleAction, or a callback with state, just doesn't happen.

The fix I want is to check IsCancellationRequested right after subscribing and invoke the handler directly with a fresh EventArgs. I subscribe first and check second so that a cancellation arriving between the two still reaches the handler through the event. The catch is that in that race the handler could run twice. I still need to look at how cancellation raises the event and whether it clears or keeps the listeners. Tests should check three things for all three overloads: registering after Cancel runs the callback once, before Register returns; registering before Cancel still runs it once; and disposing the returned registration still removes the handler.